The PCM audio container's public API has misspelled names: the read and write methods say "Audi" instead of "Audio", and the fake-sample flag is spelled with an odd "IS" prefix. Local names in the container and in the PCM media stream source are also misspelled or unclear. Callers have to type these awkward names, and they look like mistakes to anyone reading or searching the code. I want the public names spelled correctly and the local names cleaned up, with behaviour left exactly as it is.

The container holds a queue of PCM packets behind a lock. WriteAudiStream enqueues data. ReadAudiStream polls while the container is active and the queue is empty. Once the wait ends, it dequeues into a local called lastPackate and wraps that array in a MemoryStream without copying it. It returns null when the container is inactive. The public flag ISFakeSample is set to true in the constructor. None of this logic needs to change. The problem is only the spelling of these names, plus the comments that repeat the misspelled method name.

I will rename the methods to WriteAudioStream and ReadAudioStream, the flag to IsFakeSample, and the local to lastPacket. I will also fix the comments that mention ReadAudiStream. I considered keeping the old names as obsolete forwarders, but every caller is probably inside this solution. The stream source, the gateway's Write method and the tests all call the methods directly, so renaming the callers in the same change is simpler than keeping two names around. I still need to search the project for other uses of ISFakeSample, because a missed reference would only show up as a build error.

In the stream source, the field kont and the constructor parameter kontener become container. Since the field and parameter then share a name, the assignment must use this.container, or the parameter would just assign to itself. The local Sample becomes sample. The existing test stays the same apart from the new method names. After 50 writes it should still read 9 first, and it should still get null once the container is set inactive.